In a tower climb fight, the gold from the last monster killed never reaches the player: the fight ends before that loot is handed out. Both the end-of-fight page and the player's gold total should include every kill, the last one too, so that what is shown matches what the server grants.

In ClimbFightUI's per-frame update, stamina recovery runs first. The update then returns if the fight has not started, and returns again if LevelManager.instance.IsGameOvers is set. Only after both checks does it handle the loot batch, which works from TempClimbRewardData and clears it. When the last kill ends the fight, IsGameOvers is already true on the next frame, so that kill's pending loot is never processed. I could add a separate flush at game over, but that would create a second path for the same batch. It is simpler to move the IsGameOvers return to just after the loot region. The batch keeps running once the fight is over, and everything after it still stops. The not-started check stays where it is. Because TempClimbRewardData is cleared when the batch is handled, running the batch after game over probably cannot grant the same loot twice. I still want to confirm that the batch timing lets it fire at least once after the end.

The tower test should pin this down on floor 2, whose two monsters drop 200 gold each. The end page's Rewards/000/Number should read 400, and it may take a few seconds to appear. The user's gold should also rise by 500 from the value read at the start, which probably also covers earlier rewards in the run.